Clean up the `writeMMF` method so its success and failure results are easier to read. Today it threads a shared `bool flag` through both export paths, assigning it in the try and catch blocks and then returning it. That indirection obscures what each branch returns. The method should read plainly, and callers must get exactly the same true/false results, messages and culture restoration as before.

`writeMMF` has two export paths. The first writes the output string through a `textWriter` and the second through a `binaryWriter` over a mapped file. Both save the current culture, switch to en-US while building the text, and restore the saved culture in a finally block. The first path's finally also closes the `textWriter` when it is still set. Each path assigns `flag = true` at the end of its try. Each catch shows a message box, sets `flag = false` and immediately returns it. After each try/catch/finally, `return flag` runs, and by that point only the success assignment can have happened. So the local carries no information a literal wouldn't.

I plan to drop the local, return false directly from each catch, and return true after each try block. Returning from inside a catch still runs the finally, so culture restoration and writer cleanup are unchanged. Callers therefore see identical results. A test should check three things. A successful write returns true. A failing write shows the message and returns false. In both cases the thread culture afterwards equals the culture from before the call. Nothing outside this method needs to change.